On the element details page, reloading the parameter grid for a chosen test type has two faults. The reload always asks for grade id 1, not the grade the user actually picked. When the reload returns nothing, the grid goes on showing whatever table it held before, so stale parameters appear under the wrong grade. The grid should show the selected grade's parameters, or the "No Para" row when there are none. Separately, audit-log timestamps are written on a 12-hour clock with no AM/PM, so 14:05 and 02:05 look the same. Audit times need to be unambiguous.

The reload block calls sp_tbGradeMaster with @flag 10. It passes @SpecID from ViewState and @TestTypeID from ddltesttype, but @GradeID is hard-coded as the string "1". The gradeid computed a little earlier is ignored. Whatever grade the user selects, the procedure is asked about grade 1. The fix is to pass gradeid in that slot. I won't look up the grade again some other way, because the value is already sitting in a local just above.

The second fault in the same block is what happens when the result is empty. ViewState["CurrentTable"] is set only when ds.Tables[0] has rows. Otherwise it keeps whatever it held before, and BindParaData then draws that old table. So if I switch from a grade that has parameters to one that has none, the grid keeps the previous grade's rows. I want to clear the state in the else branch.

I'll store an empty string there rather than null or an empty DataTable. My understanding is that BindParaData already treats "" as the signal to render the "No Para" placeholder row. I still need to look at BindParaData to confirm it checks for that exact value and won't throw on a non-table. An empty DataTable might render an empty grid with no placeholder, and null might trip a cast. Matching the value BindParaData already expects keeps this change confined to one place. I'll also update the comment so it describes the new behaviour.

The audit timestamps use "MM/dd/yy hh:mm" in three places: after saving a grade, after adding a test type, and again for the grade record inside the test-type flow. "hh" is the 12-hour hour and the pattern has no AM/PM designator, so afternoon entries can't be told apart from morning ones. 14:05 on 3 March 2024 comes out as "03/03/24 02:05". Switching to "HH" gives "03/03/24 14:05". I could have added "tt" instead, but that makes the text depend on the culture's AM/PM strings. It would also be a bigger shift in how the column parses, if anything reads it back.

Insert_AuditData takes the date as a string and binds it to @ActionDate unchanged, so the format is entirely the page's choice. Anything that parses these strings later would need checking, but the date part and the field widths stay the same. I'll change all three call sites together so the log doesn't end up with mixed conventions. The grade-save comment gets rewritten with the 24-hour example.

Tests should pin down three things. First, choosing a test type for a freshly created grade shows that grade's parameters, not grade 1's. Second, moving from a grade with parameters to one without shows the "No Para" row and none of the earlier rows. Third, an audit row written in the afternoon carries a 24-hour hour, which means asserting that the hour in ActionDate matches the server clock's HH. Each test should create its own grade codes so the seed data and other tests are not disturbed.